When editing trails, the edit dialog works on whatever is currently selected rather than on the trails the edit was asked for. A delete from that flow, though, hits the trails it was given. Edit and delete should act on the same trails. Also, "convert trail to route" should not be available while a route is already being created from a trail.

EditAssets takes an assets argument but builds TrailEditDialogViewModel from SelectedAssets. The comment already says this: the dialog edits SelectedAssets, while a delete applies to the argument. When a caller passes trails that differ from the current selection, the user edits one set and deletes another. Passing assets.ToList() makes the dialog and the delete target the same trails. I take a list copy because the dialog probably expects a list, and a snapshot keeps it stable if the selection changes while the dialog is open. I still need to check that every caller passes the trails it means to edit.

The convert command's CanExecute checks only SelectedAssets.Count == 1. It can therefore start a second conversion while MainDisplayViewModel.Instance.IsCreatingRouteFromTrail is true. Adding that flag to the condition disables the command during a conversion. Tests should check two things: that the dialog receives the argument's trails even when the selection differs, and that the command is disabled while a conversion is in progress.